Opening the help context menu on a form sometimes crashes with a NullReferenceException. This happens when no control has focus, or when an unnamed focused control has a Tag but its parent has none. The menu should simply show no help topic instead of throwing.

Today OLTHelp_ContextMenu reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away, so a form with no active control throws before anything else runs. There is a second failure. The outer condition passes when only the control's own Tag is set. If that control's Name is empty, the else branch calls Parent.Tag.ToString() on a null Tag and throws.

I'll put an ActiveControl != null check in front of the existing condition. For the parent check I'll use Convert.ToString(...).Trim(), which turns a null Tag into an empty string, so the branch just leaves strToolTipName empty. That form is already what the assignment lines use, so it keeps things consistent. The same copy-pasted handler exists in many other forms, and most need the same two edits. Some of those only need the ToString fix. A test should open the menu with no focused control, and with an unnamed control that has a Tag under a parent without one, and expect no exception and no help lookup.